The lookup that finds cover document types by code (`FindByCode` on `CoverDocType` and `CoverDocSmgsType`) is being changed to take a second argument. The register code that shows cover type names and search descriptions must build against it again. It should return the same names as it does today.

Here `blankType` is 1 when `header.TypeCode` is empty. In that case `code` comes from `TypeCodeSmgs` and the name comes from `CoverDocSmgsType`; otherwise both come from `TypeCode` and `CoverDocType`. Either way it calls `FindByCode(code)`, projects `Name` and takes `FirstOrDefault`. The search description code does the same for both type codes. Once `FindByCode` requires a second parameter, these one-argument calls stop compiling. I plan to pass `null` explicitly at every call site rather than give the new parameter a default value. That keeps each caller's choice visible, and other callers are probably going to pass something real.

The risk is in what `null` means. I still need to check that the lookup treats `null` as "no restriction", so it matches by code exactly as it does now. If it filtered everything out, `FirstOrDefault` would quietly give a null name with no error. Any remaining one-argument callers of `FindByCode` must be updated as well. A test should resolve the type name through both the `TypeCode` and `TypeCodeSmgs` branches and confirm an unknown code still yields null.